The search palette tests are flaky under Mono. A palette opened for a test sometimes gets its cards added off the UI thread. One closed right after an Advanced Search can leave Mono's windows in disorder for later tests. The palette tests should run reliably on Mono.

Today the helper that opens a palette constructs a SearchPallete, calls Show, and pumps until Cards(palette) reaches 4. Under Mono, Load fires before the form owns its window handle. The thread that adds the cards then has no handle to marshal onto, so the cards probably end up being added off the UI thread. Forcing creation of the handle before Show is the least invasive fix. It stays in the test helper, where touching Handle is enough, and leaves the palette itself alone.

The Advanced Search helper closes the palette immediately after the click, while that thread may still be adding cards. I will pump until the count of cards equals dv.Count before calling Close. That waits for the actual last card instead of a fixed number, since the search result size varies. A test should pin down that the returned f_Name list matches the cards shown, and that later window tests in the same run still pass.